When scrolling is set to ONCE with only the V axis enabled, the texture never stops. It keeps scrolling forever, because the stop condition only looks at the U offset. V-only ONCE should stop after reaching vueltasOnce, just as U-based ONCE does.

In TextureScaleCtrl, the ONCE branch fires only when xOffset reaches vueltasOnce. With ejeU off, xOffset never advances, so the branch never fires and inicia stays true. When it does fire, it also pins both xOffset and yOffset to vueltasOnce, even an axis that was never scrolling. Here the axis that is off should stay 0, as the following comment notes for scale. I'll test yOffset when ejeU is off and xOffset otherwise, so the behaviour with both axes on stays the same. I'll also pin only the axes that are enabled.

OffsetCtrl has the same bug and needs the same axis-selection fix. There, though, both offsets still get pinned, which matches its existing comment and the expected (0.25, 0.25) result. The test should add a V-only ONCE case with auto on and vueltasOnce at 0.25, and check that its offset stops at 0.25 after a wait.